The Base24 stub that the test setup restarts can stall or die with the test host. Its output is captured by nobody and then lost. It should run detached from the test process, keep writing its output to a log file under the run directory, and leave a valid pid file.

Right now, after `servidor.Stop()`, the code starts `dotnet base24/Base24.dll` with `RedirectStandardOutput = true` and writes `p.Id` to the pid file. Nothing ever reads that pipe, so a chatty stub can probably fill the buffer and block on write. It also stays a direct child of the test host, so its lifetime and output are tied to the test run. Reading the pipe asynchronously would fix the blocking, but it would still tie the stub to the test process. So I start it through `setsid sh -c` instead. The shell backgrounds dotnet, appends stdout and stderr to a log file under `Run`, and echoes `$!` into the pid file.

I pass the paths as positional arguments `$0`–`$4` rather than splicing them into the command string, which avoids quoting trouble. `WaitForExit` only waits for the shell, which returns right after backgrounding, and then the existing `Escucha` loop waits for the port. Some things still need a look. The `logs` directory has to exist, because `>>` won't create it. Whatever stops the stub has to work with a pid written by the shell, which is the dotnet pid. `setsid` has to be available on the test machines. A test should check that the stub listens, that the pid file names a live process, and that its output lands in the log.